The OK and Cancel buttons on the picture properties dialog sit at fixed pixel positions. That placement breaks as soon as the dialog size, fonts or DPI change: buttons can end up misplaced, overlapping or off the edge. They should stay lined up at the bottom right with consistent spacing, like the other dialogs in the slideshow editor.

Today PicturePropertiesForm builds okButton and cancelButton with hard-coded Locations at (432, 8) and (513, 8). Both are anchored top and right, and they sit in a plain Panel docked to the bottom with Height 40. The x offsets only work for one particular client width and button size, so any change in scaling or font makes the layout drift. The missing-pictures dialog has the same problem, and I'm fixing both the same way so the dialogs stay consistent.

Recalculating the offsets would just move the problem somewhere else. Instead I'll let a FlowLayoutPanel handle placement: RightToLeft flow, Padding of 6, docked at the bottom with Height 38, and no Location or Anchor on the buttons. Because the flow runs right to left, the controls have to be added as cancelButton first, then okButton, so that OK ends up left of Cancel. The Click handler that raises RequestSave and Cancel's DialogResult stay as they are. A UI test should be able to find each button by its text and click it, and should confirm that OK still raises RequestSave and Cancel still closes the dialog with Cancel.